Several test classes each read the ID column out of a DataSet result in their own way. ListTests has a private helper for it. CandidateTests has a second copy fixed to "applicationID". AdminTests writes the same LINQ inline. Every copy does the same job: take the first table, cast each row's column to long, and return a list. I want one shared way to do this that every test class uses, so the logic is written once. The assertions must compare exactly what they compare today, in the same order.

Right now ListTests defines a private static Ids(DataSet ds, string idColumn). It takes ds.Tables[0], casts each DataRow's idColumn value to long, and returns a List<long>. The distribution, job and vendor tests use it everywhere. They compare ordered ID lists from the display-list methods with Assert.Equal, and they check membership in the all-list, current-openings and star lists with Contains and DoesNotContain. CandidateTests has its own private Ids(DataSet) with "applicationID" written into it. AdminTests writes the same cast-and-select inline for "adminID". These are three copies of one small piece of logic, and they could drift apart.

The cause is simply that there is no shared place for it. The tests already share a static Db class. Its summary says it makes outside rows and unique names so each test finds its own rows. Reading the IDs out of a result sits beside that work, so I'll put a public static Ids(DataSet ds, string idColumn) on Db. It will have the same body as the ListTests helper. Db then needs System.Collections.Generic, System.Data and System.Linq for List<long>, DataSet/DataRow and Cast/Select. I'll also extend the summary so it says the class reads the IDs of a result.

I could instead have made a base test class that ListTests, CandidateTests and AdminTests inherit from. AdminTests already implements IDisposable, though, and a base class is heavier than one static method needs. Extension methods on DataSet were another choice, but the codebase already routes shared test helpers through Db, so staying with that keeps things consistent. In ListTests I delete the private helper and change each call to Db.Ids with the same column name. I keep CandidateTests' small Ids(DataSet) wrapper because it saves repeating "applicationID" at every call site. It will just forward to Db.Ids(ds, "applicationID"). AdminTests' inline expression becomes Db.Ids(adminUsers.GetAdminUserManagerUser(), "adminID").

On edge cases, behavior must not change. Order is preserved because Select over Rows keeps the row order, and the ordered Assert.Equal checks depend on that. The cast stays a direct (long) unbox, so a column that comes back as a different numeric type still throws, exactly as it does now. That is useful, because it would reveal a schema mismatch. Only Tables[0] is read, as before. An empty result gives an empty list. Where ListTests keeps the result in a List<long> variable (openings, stars) and checks Count against total, the return type has to stay List<long>, not IEnumerable, so that this still compiles.

Some places remain that read rows directly. For example, the vendor "all" list walks the rows to check the modifiedDate ordering. Those need the whole row, not just IDs, so they stay as they are. It is probably worth searching the other test files for any more copies of this pattern. If there are any, they should switch to Db.Ids.

No new test is needed. This is a refactor of test helpers, and the existing tests are what pin it down. The distribution, job, vendor, candidate and admin assertions must pass unchanged with the same expected ID sequences and totals. If the helper dropped rows, reordered them or read the wrong column, the ordered Assert.Equal calls would fail right away.